The order edit form uses roundabout ternaries like `x == 0 ? false : true` to turn numeric flags and comparisons into booleans. This happens when the shipping-free, ship-after and skip-rating checkboxes are filled and when the memo and name change flags are computed on save. The pattern is harder to read than it needs to be and invites mistakes when someone edits it. The goal is plain boolean expressions that read directly. Checkbox states, the memo and name change detection, and the values saved must stay exactly as they are.

When the form loads, `ShipFreeCheck`, `ShipAfterCheck` and `SkipRatingCheck` get their `Checked` value from `OrderInfo.shipfree`, `OrderInfo.shipafter` and `CurrentBuyer.refusal_eval`, each through `== 0 ? false : true`. On save, `updateMemo` and `updateName` are computed as `a == b ? false : true`, comparing the stored memo and name with the text boxes before those fields are overwritten. None of this is wrong. It is just an indirect way of saying "not equal", and the reader has to flip the ternary mentally to see it.

Each of these ternaries is exactly `!=`. I'll write `x != 0` for the flags and `OrderInfo.memo != memoTextBox.Text` and `CurrentBuyer.name != NameBox.Text` for the change detection. The existing comment already says any non-zero flag shows as checked, and `!= 0` states that literally, so negative or other odd values still count as checked. For strings, C# `!=` on `string` is value comparison, just as `==` was, so null handling stays the same: null compared with empty still counts as a change. I'll keep the ordering where each comparison runs before its assignment, since the old values are gone afterwards. I considered `Convert.ToBoolean` or other helpers but rejected them, because `!=` is the clearest form and adds nothing new.

Since behaviour should not change, a test should check three things. Flag values 0, 1 and some other non-zero value load as unchecked, checked and checked. Saving with an unchanged memo or name leaves the update flags false. Changing the text sets them true. Other files may use the same ternary pattern and probably need the same cleanup, which still needs a look.